In the set-avatar popup, the camera and gallery handlers wrap their image-cropper setup in a bare, redundant brace block. It does nothing, but it adds a level of indentation and makes readers wonder whether a condition or `using` was lost. The wanted outcome is flat, readable handlers whose behaviour is exactly the same as today.

Today both the OnCameraIcon and OnGallaryIcon paths close the popup and create an `ImageCropper`. Then, inside an unlabeled `{ }` block, they assign `Success` to a lambda that logs through `ModCommon.TraceLog` and calls `UploadPlayerAvatar`, and await `ShowCamera` or `ShowGallary`. The block adds no scope that matters. Nothing is declared inside it except the lambda parameter, so removing it changes neither semantics nor lifetimes. It probably remains from a deleted `if` or `using` and now only reads like a mistake.

I'll drop the stray braces and bring the lambda and the await up one indentation level. The surrounding try/catch around each handler stays as it is. The order also stays the same: `Success` is set before the show call runs, so the callback is still wired in time. The trace messages and the exception handling are untouched. Other edits in this batch touch two test files, but no caller or test has to change for this one. An existing test that taps the camera or gallery icon should still see `UploadPlayerAvatar` run once per picked image.